Two COM members in the Cascade project wrapper, GetRepresentation and GetResult, are declared as virtual extern methods but carry only their DispId. Nothing tells the runtime how to supply their bodies. Callers need these lookups by type name to work, so both must bind to the COM interop layer.

Right now GetRepresentation (DispId 4) and GetResult (DispId 5) are declared `public virtual extern` with BStr parameters and interface-marshalled returns, but neither has an implementation attribute. An extern method with no body and no implementation flag has nothing to dispatch to. On a COM import class the runtime expects the flags MethodImplOptions.InternalCall and MethodCodeType.Runtime. These two members are probably the only ones in the class without them. I'll add `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)` next to each DispId and import System.Runtime.CompilerServices.

I'm not writing managed bodies or switching to IDispatch late binding. The declarations already mirror the COM vtable, so the runtime should provide the calls. The marshalling attributes and DispIds stay as they are. Other wrapper classes probably have the same gap and still need a check. A test should create the project object and call both methods with a known type name, checking that each returns a non-null CscRepresentation or CscResult instead of throwing.